In the batch-to-single token transfer, when a transfer is sent but its receipt does not arrive before polling gives up, the result row that users see does not show the transfer as pending. Only the recipient's record is marked pending, so the batch result hides a transaction that was broadcast and may still be mined. Such a transfer should appear in the results with the pending state (2), like other pending cases. The existing batch-to-single test should cover this by stalling the chain during a transfer and checking the reported states and final balances.

In the receipt polling loop of the batch-to-single path, once the counter reaches 10 (the `i >= 10` branch) the code sets `toAccountEnt.State = 2` and breaks. The `resultEnt` for that source address keeps whatever state it had, so the grid row reports something other than pending even though the transaction is out. That is the whole bug: a missing assignment in the timeout branch. The fix is to also set `resultEnt.State = 2` there, matching the recipient record. I am not adding a separate timeout state or retrying, because 2 is already what this branch means for the recipient, and the result row should say the same.

To exercise it in the test, I extend the existing run instead of writing a new one. After the Token B round I fund `from[0]` with 1 token and then call `miner_stop` on the node, so the next transfer is broadcast but no receipt can come. Then I click the batch action again, confirm, wait long enough for polling to run out, and `show`. Finally I call `miner_start` so the pending transaction gets mined before the balance checks. The other two addresses have no tokens left, so their rows should come out as -31. I assert the states of the latest show as "2", "-31", "-31".

Adding a third `show` moves the earlier assertions. The checks that used the default row lookup, meaning the last show, now have to name the earlier show with index 2, or they would read the new rows. The recipient balance assertion becomes `mainTokens + 6m + 1m`. That extra token proves the pending transfer really went through once mining resumed, not just that the row was labelled.